Tests that answer a file dialog with a chosen file misbehave: the open/save action is fired on the dialog before it is ready, so the dialog may not accept the name or close properly. The dialog should take the given file and finish reliably, without hanging.

In the Modal helper, when the modal owner is a FileDialog and a file is given, I put the file into the private "fileNameComboBox" and then call the non-public OnClickOpenSaveButton through reflection, right away, inside the callback. That call probably runs while the dialog is still setting up its modal loop, or re-enters its own handling, so the open/save logic starts too early. Under Mono this seems fragile. Posting the reflective call through f.BeginInvoke defers it to the form's message queue. The dialog then finishes showing and picks up the combo box text before the click runs.

Setting f.DialogResult to OK instead would be simpler, but it skips FileDialog's own handling, so FileName would probably never be filled. The path for other dialogs, and for calls with no file, still sets DialogResult to Cancel. A test should check that a dialog answered this way closes and reports the chosen file name.